When I click one device and then quickly click another, or stop a search and start a new one, the background work from the first action gets mixed up with the second. A property read can end up reading from and writing into whatever device is selected at that moment instead of the one clicked. A search that was stopped can come back to life, or it can wipe out devices already found by a newer search. Each background operation should stay bound to the device and stop request it began with. Discovery clients that find no device should also be released rather than left open.

Right now ClickAsync and SearchAsync read the Device and StopToken members from inside their Task.Run bodies. Those bodies run later on a pool thread, and the members can be reassigned from the UI in the meantime. So if the user clicks a second device while the first read is still going, the ReadPropertyAsync calls pick up the new device partway through the loop. The final PropertyIsGet and AddProperties then land on the wrong object. The stop check has the same problem. Once the first operation's token is replaced by a fresh one, its cancellation is never seen, and the older loop keeps running under the new token.

The simplest fix is to copy Device and StopToken into locals before Task.Run and use only those locals inside the body. That gives each operation the values it started with. I could lock around the shared members or pass parameters through every helper, but capturing locals is smaller. It also matches what I'm doing in the tag-reading code (ReadDeviceTagsAsync and GetDeviceTagsAsync), which copies StopToken the same way. ClickAsync doesn't need anything else.

SearchAsync has an extra edge case. On abort it clears ListDevices so the grid built afterwards is empty. But if a newer search has already started, those devices belong to the new search, and clearing them would lose its results. So I'll clear only when the captured token is still the current StopToken, meaning no newer search has taken over. Comparing references is enough, because each search probably gets a new CancellationTokenSource; that is worth a quick check where StopToken is assigned.

I also want to stop leaking the BacnetClient created per address. After the Timeout sleep and the OnIam unsubscribe, if no entry in ListDevices holds that client, nothing else references it, so it can be disposed there. Clients that did find a device go with the device and are presumably released with it; that needs confirming. ListDevices is filled from the OnIAm callback, so the Exists check should run under a lock on ListDevices. I still need to verify that OnIAm adds under the same lock, or the check races with a late I-Am.

Tests should cover three things:
- a stopped search that leaves a newer search's devices alone;
- a click-read whose properties go to the device that was clicked, even if Device changes mid-read;
- a client that is disposed only when no device refers to it.